The bullet/numbering dialog converter in Hcl.Actor.Format still refers to the old Talretec-prefixed modules and types: the parameter set, action, core, base, office and dialog namespaces. The libraries the actors depend on are moving to Hnc-prefixed names, such as HncParameterSet and HncActionModule, so this code no longer lines up with them. The same naming has to be used in every actor that touches these modules. The converter must behave exactly as it does now. The only goal is that it builds and runs against the renamed modules.

The converter's job is to translate between the engine's parameter set and the bullet dialog's set. ToDlgSet reads either the numbering format sub-set or the bullet type sub-set, depending on the paragraph type. It maps the shape code to a dialog index, with 65535 standing for no code. It also clears the other index and writes PS_BULLET_OPERATE, PS_REMOVE_VALUE and PS_CHANGE_APPLY_VALUE. ToEngineSet dispatches on PS_CHANGE_APPLY_VALUE into Number_ToEngineSet or Bullet_ToEngineSet, which build sub-sets such as 1282 and handle item 16435. None of that logic is the problem. Its parameter set and action types are named through the Talretec prefix, and much of it is fully qualified: TalretecParameterSetModule.TalretecParameterSet and TalretecActionModule.BulletDlgPset.

The need comes from the modules being named Hnc now: HncBaseLib, HncCoreModule, HncParameterSetModule, Hnc.Controls.Views, Hnc.Office.Dlg, Hnc.Office.Dlg.Doc, HncActionModule and HncOfficeModule. Fixing only the using directives at the top would leave this file broken. The fully qualified references inside the method signatures, the constructors and the enum casts would still point at TalretecParameterSetModule and TalretecActionModule. So I need to rename every occurrence, not just the imports. That includes the mixed spot where a single line declares TalretecParameterSetModule.TalretecParameterSet and then constructs the bare TalretecParameterSet via the using.

The code itself suggests a cheaper alternative: using-aliases that map the old names onto the new types, leaving the bodies untouched. I'd rather not. It would keep a vocabulary alive that no longer matches the libraries, and it would make this file read differently from the other actors. The page setup, print/watermark and date-time format actors are being renamed in the same pass. A plain, mechanical rename keeps everything consistent and leaves nothing to clean up later.

A few details need care. Only the module prefix changes. Member names like HnxActionPropParam.ITEM_BULLET_TYPE, BulletDlgPset.PS_HEAD_NUMBER and the HeadingParagraphType and MeaningForMissingValue enums keep their names. So I must not run a blind search-and-replace on a substring that could catch those. The file's own namespace, Hcl.Actor.Format, and the Hcl-prefixed types are not part of this and stay as they are. The numeric item ids (16435, 1282, 28672, 16498, 16497), the item type argument 7 or 6, and the comments, including the Korean ones, all stay byte-for-byte the same. The ToDlgSet path sets bValueRemoval to false on both branches before PS_REMOVE_VALUE is written. That behaviour is not in scope here and should come through the rename unchanged.

Beyond this file, every other actor that implements IParameterSetConverter or overrides OnModify or OnUpdateDlgSet needs the same treatment. So do casts like the OfficeRecentManager one in the watermark actor. Otherwise the interface implementations won't match the renamed interface. I still need to search the project for any remaining Talretec references, including in project files or resources, to make sure none are left half-converted.

For testing, the first check is simply that the project compiles with no Talretec identifiers remaining. Behaviourally, a round-trip test should pin down that nothing moved. It should feed an engine set with a numbering type and confirm the dialog gets GetNumberingFormatsIndex(code) + 1 in PS_HEAD_NUMBER and 0 in PS_BULLET. It should feed an unknown bullet code and confirm the custom slot and the raw code land in PS_BULLET_SHAPE_CODE. It should confirm PS_REMOVE_VALUE comes out as 0. Finally, it should check that a dialog set with PS_HEAD_NUMBER of 0 produces the UNDEFINED type on the engine side.